When a statement is formatted with a page width, the clause that names the file, such as in "env.xml", can be split across lines. The "in" stays at the end of one line and the file name wraps onto the next. Formatted output should keep that clause together and start it on its own indented line. Readers can then see at a glance which file a table lives in, and the clause is easy to pick out of the statement. Output with UNFORMATTED should stay a single line.

FormatSql walks each line's words from SplitSqlWords in a foreach. It lowercases reserved words when asked. When a word is not the first on the current output line and adding it would pass pageWidth, it starts a new line, which is indented by two unless the output is unformatted. Nothing treats the file clause specially. With PAGEWIDTH=20, "in" still fits after "int32 )", so it stays there and only "env.xml" wraps, giving "int32 ) in" and then an indented "env.xml". To fix this I need to look at the word after "in". The foreach cannot do that, so I will switch to an indexed loop over the word list.

My rule: if the output is not UNFORMATTED and the word is "in" (compared without case) followed by a word that starts with a double quote, force the same line break the width check uses. It only applies when the word is not already at the line start, so it never adds an empty line. Requiring the quoted next word keeps ordinary uses such as "in (" on their line. A quoted identifier after "in" in some other place would also break, which I accept. The doc comment must say this. The existing test should now expect "int32 )" then an indented line "in "env.xml";". The single-line UNFORMATTED case stays as it is.